Several test classes deriving from ProgramTest each carry their own identical private helper for producing fresh GUID strings. Some tests skip the helper and call System.Guid.NewGuid() inline. The goal is one shared way for all ProgramTest-based tests to get a fresh id, so the copies stop drifting apart.

DataLayerTests, ExchangeTests, ElementTests and BuildTests each define the same private static Guid() returning System.Guid.NewGuid().ToString(). Another test class writes the full System.Guid.NewGuid().ToString() inline when building uxDtoVariable instances. All of these derive from ProgramTest, so the natural home for a single protected static Guid() is the base class. I'll delete the private copies and switch the inline calls over. BuildTests' InSystem uses Guid() with a null-coalescing fallback and should keep working unchanged once it resolves to the inherited method.

The catch is the name. Inside ProgramTest, a member method named Guid would shadow the System.Guid type for simple-name lookup. The Home field currently calls Guid.NewGuid() unqualified, so it has to become System.Guid.NewGuid(). The new method must also qualify System.Guid itself. Any other unqualified Guid references in the base class or subclasses probably need the same check. No new test is needed. The existing tests exercise the helper, and the build succeeding confirms the name resolution.